The archive popup tests repeat two chunks of setup inline. Two tests each hand-build the native monster table: they look up the Monster_Id field and write ids into fresh TMonster objects. One test also resolves the generic UniRx ObservableExtensions.Subscribe by hand to catch panel subscriptions, and stores a panel pointer it never reads. This makes the tests noisy and makes the monster ids hard to see. The tests should read as short, intent-level setup, with the ids visible at a glance. They should match how the other presenter tests now handle UniRx subscriptions. Behaviour under test must not change.

Right now MonsterArchiveListsDistinctTableIdsAndCollectedOnesInOrder builds its monster rows inline. It gets the Monster_Id field from TMonster's native class, calls Native.New<TMonster>() once per id, writes the int at the field's offset, and wraps the result in an Il2CppReferenceArray. The click test further down repeats the same lambda almost word for word, only with the ids 12, 3, 7, 0 instead of 3, 1, 1, 0. That duplication is the first thing I want gone. Each test should state only which ids the table holds.

I'll add a private static helper, Monsters(params int[] ids), next to the existing helpers that return result. It does the field lookup and offset write once and returns the reference array. The call sites then pass Monsters(3, 1, 1, 0).Pointer and Monsters(12, 3, 7, 0).Pointer to the get_Monster answer. A params signature keeps the ids inline. Returning the array rather than its pointer keeps the helper general and leaves .Pointer at the call site. Order and duplicates are exactly what these tests check: distinct ids, and the handling of the repeated 1 and of the 0. So the helper must keep the given order and must not dedupe anything, and Array.ConvertAll already behaves that way. Each call also allocates fresh native objects, so the two tests still share nothing.

The second piece is the panel subscription hook. The test resolves ObservableExtensions by hand, finds the static generic Subscribe(IObservable<T>, Action<T>), and closes it over Il2CppSystem.Object with Part030.CameraManagerTests.Generic. Other tests are moving to a shared Native.Subscribe(classPtr) that returns that closed method, and the neighbouring Native.Subscriptions call already follows this pattern. So I'll register the handler against Native.Subscribe(Il2CppClassPointerStore<Il2CppSystem.Object>.NativeClassPtr) instead. I'm not using Native.Subscriptions here because it only records handlers keyed by observable. This test needs its own callback, one that allocates an IDisposable per subscription so it can later check whether the CompositeDisposable Clear has disposed it. That callback logic stays as it is.

While I'm there, I'll drop the Panel element from the panelStreams tuple. It is filled from args[0] but never read: Raise only looks at Subscription and OnNext. The tuple becomes (Subscription, OnNext), and the Raise local function's parameter type must change with it. Every other use of panelStreams needs a quick look to confirm none reads .Panel. Raise still only invokes OnNext when the subscription is not in disposed, so the dispose check keeps working.

Outside this file, the same Subscribe lookup boilerplate sits in the option panel, room list, campaign, goods and base scene tests. Those switch to Native.Subscribe or Native.Subscriptions as well, which makes the unused ObservableExtensions locals there go away. I should make sure Native.Subscribe resolves the same overload: static, returning System.IDisposable, taking IObservable<T> and Action<T>. Otherwise registrations would quietly stop matching and handlers would never fire.

No new test is needed. The existing tests must still pin the same facts: the archive lists distinct table ids in order alongside the collected ones, and a monster slot click drives the info panel. They also still check that stale panel subscriptions are disposed and don't react once cleared. If those tests still pass after the refactor, the helpers are producing the same native state as before.